In the handicap picker dialog's confirm handler, two local variables are named with a leading underscore (`_handicapModelVal`, `_handicapSubModelVal`), the prefix used for private fields. This makes them easy to mistake for class state when reading the value calculation. Rename them to normal local-variable style with clearer names. The handicap value the dialog returns must not change.

The handler takes the selected handicap model and sub-model from `_viewModel.HandicapModels` and copies their `Value` into two locals whose names look like private fields. It then raises `subModelLength` in powers of ten until the sub-model value divided by it drops below 1. It subtracts or adds that fraction depending on `IsNegative`, and passes the result through `ToHandicapText()` to `OkCancelCallback`. Since real fields like `_viewModel` and `_editProfileDialogInteraction` sit right next to these locals, the underscore makes it unclear at a glance what is state and what is local.

I'll rename them to `handicapModelValue` and `handicapSubModelValue`, in plain camelCase, and spell out "Value" instead of the "Val" abbreviation. The names are used only in the while condition and the two branches of the ternary, so the edit stays inside this method. The redundant inner parentheses in the ternary could come out too, but I'm keeping this a pure rename so the arithmetic stays exactly as it is. No behaviour changes. If there is a test, it should keep asserting that model -2 with sub-model 4 gives -2.4, that sub-model 25 gives a .25 fraction, and that sub-model 0 adds nothing.